Once a folder has been picked through the browse dialog, the directory edit control's Directory property keeps returning that folder, even after the user types a different path into the box. Directory should always reflect the path actually shown. Otherwise callers act on a stale path.

Right now Directory returns the typed text only while the private dir field is empty. As soon as the dialog sets dir, that value wins for good, and later edits to buttonEdit1 are ignored. The change event, ButtonEdit1EditValueChanged, already passes the current Text, so the event and the property can disagree. The simplest fix is to make Directory return buttonEdit1.Text. Picking a folder probably writes it into the editor anyway, so nothing is lost. I could instead clear dir whenever the text changes, but that keeps two sources of truth for no benefit. I also need to update both comments so they say the property and the event now agree.

The test should pick a folder through the dialog, closing the modal dialog with a timer so it returns OK. Starting from the temp path, it should check that ExistSaidPath is true. It should then type a nonexistent path and check that Directory equals Text and that ExistSaidPath is false. ExistSaidPath probably reads Directory, but that still needs a look.